The near-animal distance of 96 cells is hard-coded in two places in Room: the life check that returns the Life enum and the LifeOf method that returns 0, 1 or 2. FarLife is already a named setting. The near threshold should be one named value, like FarLife, so it can be tuned in one spot and the two checks cannot drift apart.

Both functions take the Chebyshev distance in cells on X and Z, ignoring height, from an animal to the nearest player. Each then compares it against a literal 96. Above 96 the animal is idle, or asleep if the distance is also above FarLife. At 96 or below it is near. FarLife is already a member, but the near cutoff is a bare number repeated in both methods and in their comments. Changing one copy and forgetting the other would silently make the enum path and the integer path disagree.

I'll give the cutoff a name, NearLife, next to FarLife, and use it in both comparisons and in the comment and summary text. NearLife should keep the value 96 so behaviour stays the same. I keep the strict `>` comparison, so a distance of exactly NearLife still counts as near. A test should check both methods at 96, 97, FarLife and FarLife + 1. It should also confirm that they agree at every distance.